Two FCP totals in the SPED Fiscal ICMS/FCP adjustment summary, the deductions and the special debits, show the ICMS adjustment figures instead of the FCP ones. The FCP block is therefore misreported. Both properties should total the FCP adjustments so that the FCP apuração is correct.

Two property getters, one returning _deducoes and one returning _debitosEspeciais, call TotalizarAjustesICMS. Each carries a comment saying the total comes from the E311 ICMS pass rather than the FCP pass. These appear to be the FCP-side totals, so they report ICMS deductions and special debits where FCP values belong. The comment states the wrong intent, and the code follows it. TotalizarAjustesFCP has the same four out parameters, so the fix is to call it in both getters and correct the comments. I keep the call-and-discard pattern instead of adding a cached or shared helper so the change stays small.

I still need to check the sibling FCP properties, such as outros créditos and outros débitos. They should probably already use TotalizarAjustesFCP, which would confirm that these two were the outliers. A test should set up an apuração where the ICMS and FCP adjustments have different deductions and special debits. It should then assert that both properties return the FCP values, and include a case with no FCP adjustments where the expected result is zero.